The trSecondRange tree list draws its top-level nodes in bold. Today it creates a new bold Font every time a level-zero cell is styled and never disposes it. GDI handles build up while the form is open, so it should use one font that is released with the form.

Right now trSecondRange_NodeCellStyle runs for each cell being painted. When the node's Level is 0, it sets e.Appearance.Font to a new Font built from the current appearance font with FontStyle.Bold. That event fires very often: every repaint, scroll or hover over a top-level row. Each call makes a fresh GDI font object, and nothing ever disposes it. The handles pile up until finalization catches up, and with a large tree they could probably run out.

My plan is to cache a single bold font in a form field and create it lazily the first time a level-zero cell needs it. Creating it in the constructor would not work well, because the base font comes from e.Appearance.Font, and that is only known inside the event. I hook Disposed when I create the font so it is disposed along with the form. The font is made only once, so the handler is registered only once. One edge case: the cached font keeps the first base font's family and size. If appearance fonts change later, the cache would go stale. That is fine as things stand. To check the fix, repaint the tree many times and confirm the GDI object count stays flat while level-zero rows still show in bold.